The arrow-drawing helper in the Logical3300Family drawing code names its pen parameter `OIUPen`, which is unclear and reads like another pen. It should get a descriptive name so readers know it is simply the line pen passed in, with no change in drawing behaviour.

DrawArrow takes a Graphics, a pen named OIUPen, and two endpoints. It builds a fresh Pen from that pen's Color and Width, sets an AdjustableArrowCap as the custom end cap, and draws the line. The comment already explains that the copy keeps the arrow cap from altering the shared static pens. The only problem is the parameter name. It is unclear what OIUPen means, and its capitalisation breaks the usual camelCase convention for parameters. A reader could easily think it refers to some specific pen rather than whatever line pen the caller passes.

I'll rename it to linePen and update both places it is read inside the method. Callers pass it positionally, probably all of them, so they shouldn't need changes, but I'll check for any named-argument uses. Behaviour stays identical, so no new test is needed. A rendering check that arrows still draw with the caller's colour and width is enough.